The application class's event handlers are hard to follow because they do every property read, property write and method call through tiny private static helpers with short, meaningless names. Someone reading the culture-switch handler, the page-attach handler, the window-closing handler or the title update cannot tell what happens without jumping to each helper. I want these helpers to have names that say what they do, so the handlers read plainly. Nothing the application does (language switching, report preview, closing, title text, the save prompt) should change.

Right now the handlers in this class call a set of one-line private static helpers with opaque names such as dnv, dls, dlz, dnw, dnz, doq, dor, dny, dos, doa, don, dhp, dob, djm, djn, doc, dhw, dot and dod. Each one does a single thing. Reading NextCulture or PreviousPage from the event args, setting PreviewModeIsPartial or DataIsOutOfDate, calling AbortClosing, Shutdown or Refresh, appending to a StringBuilder, setting a window's Title, or reading ApplicationTitle and SaveChanges from the resources. The logic in the handlers is simple, but a line like "if (dnz(e) == null || dnz(e) == dnw(e))" hides the fact that it compares the previous page with the next one.

The real problem is readability, not behaviour. The comments already explain intent, for example that the new window is built before the old one is closed, or that a cancelled close keeps the application running. They sit next to code that gives no hint of what it touches. Anyone maintaining the language switch or the closing logic has to decode every helper first.

The code suggests two ways forward. One is to inline every helper and write e.NextCulture, factory.PreviewModeIsPartial = true, and so on directly. The other is to keep the helpers and give them descriptive names. I'll rename, because it is purely mechanical and leaves the structure and types exactly as they are. GetNextCulture still returns object and the caller still casts to CultureInfo. GetApplicationTitle, GetProjectFileName and GetSaveChangesText still return object and are still cast to string. Inlining would mean checking each of those casts and return types, which turns a naming cleanup into something that could change behaviour. Inlining can come later if it's still wanted.

For the names, I'll use Get/Set prefixes for property access (GetNextPage, GetPreviousPage, SetCancel, SetIsNewElement, SetWindowTitle) and verb names for calls (CloseWindow, ShutdownApplication, RefreshElement, AppendText). Two helpers end up with the same name as the member they wrap: AbortClosing and CalcNotePageOnLoad. That doesn't conflict. They are static members of this class that take the project or factory as a parameter, while the wrapped members are instance members on other types. Calls like AbortClosing(mainProject) still resolve to the local helper. I'll check each new name against existing members of this class, including any other partial part such as generated XAML code, so that no rename collides or changes overload resolution. The helpers are private, so callers can only be inside this class. Still, I want to search the rest of the class for any use of the old names outside these handlers, for example in OnExit or InitializeComponent, and update those too.

Edge cases stay as they are. GetNextCulture is still called twice in the culture handler, once for the null check and once for the cast. The non-UI-culture early return, the null and same-page early return in OnPageAttached, the shutdown only when e.Cancel is false, and the title skipping the separator for an empty project name all keep their current conditions. The save prompt still sets IsNewElement only on a Yes answer and still refreshes the element only when the type changed.

The main check is that the project compiles with no leftover references to the old names. Beyond that, tests can pin down the unchanged behaviour. A UI culture change with a non-null culture replaces the main window and closes the previous one. Attaching a CalculationNotePage marks the preview partial and the data out of date. A cancelled close does not shut the application down. The title is the base text alone when the project name is empty, and base text plus the separator and name otherwise.